Confirming the delete-overrides warning on the 4700 page removes every override row stored for the mi_scorp_4700 table, not just the overrides belonging to the fields on this page. Overrides that users entered elsewhere against the same table, or for other records, are silently wiped. Deleting should clear only this page's field overrides, and the refund meter and reload should still follow as they do now.

Right now, once BraneNo.gblnWarningConfirmInd is true, the handler runs a raw XMLFormConnect.XMLQuery that deletes from mi_override wherever table_name is 'mi_scorp_4700'. It has no column filter and no record filter, so it reaches well past the page. Then it calls CalculateRefundMeter and LoadStoredValues so restored computed values appear. The root cause is the breadth of that WHERE clause. I still want the bulk "clear this page" behaviour. I just want it limited to the fields this page actually overrides: the schedule C gross receipts and other income, schedule D price, rent, royalties, form 4797, the 1120 line fields, and the Part 3 fields.

BraneNo already has DelOverrideFieldOnDelScreen, which takes a prefix, the table, a column and an id. That is probably the same helper the per-field delete uses, so looping it over an explicit array of this page's column names keeps the delete logic in one place instead of hand-building another SQL string. The "1001" id argument should match what the other calls on this form pass, and I need to confirm that. The column list has to match the page's override-capable controls exactly, since a missing name leaves a stale override behind. The recalculation and reload stay after the loop. A test should seed overrides for these columns plus an unrelated column on mi_scorp_4700, confirm the delete, and check that only the listed ones are gone.